The new project-data tests (the shared sample project and the tests built on it) pass column values to several helpers as flat "name, value, name, value" lists. Only the test row helper can read that format today, with its own inline loop. Other helpers need the same reading, without each copying that loop.

Today the test row helper walks nameValues two at a time: it casts the even slot to string as the column name and takes the next slot as the value, then adds the row to the table. The project sample I am writing also builds tree rows from the same kind of trailing params list, so the pairing logic needs to live in one place. I will make it a lazy extension on object[] that yields string/object KeyValuePairs, and the row helper will use it. This only works if the containing class is a static class, which it probably already is. I still need to check that.

Behaviour should not change. An odd-length list still throws IndexOutOfRange. Because the iterator is lazy, that happens partway through, after the earlier columns are set but before the row is added, just as with the inline loop. A name that is not a string still fails the cast. The existing tests that use the row helper, and the new sample-based tests, should pass unchanged.